After the stone is picked up and the player steps onto the path trigger, the platform ride misbehaves. The judge rotation is tied to the wrong step count, and at the end the path object moves further up instead of going back out of view. The ride should play through cleanly and leave the path hidden again.

In the trajtrigger coroutine, the loop that moves platnego rotates Judge by -1800 / NJunit on each step. The loop itself is not driven by NJunit, though; the step count the rotation should split across is NJunit2. As a result the total turn does not match the step count, and an NJunit of 0 makes that division throw as soon as the loop runs. After the loop, platnegoa plays "idle", and the code then adds 10000 to traj.position.y. The intent is to hide traj again, so it should subtract 10000. That also undoes the entry nudge of snap.

The fix is to divide by NJunit2 and to use minus 10000. I'll keep the note that OnTriggerExit skips its own undo once stonepicked is 2. The stone rocking in UpdateCuber2le3_2 has the same wrong divisor (NJunit instead of NJunit8), so it gets fixed alongside. A test should enter stone then traj and check the following: stonepicked reaches 2, platnego lands near its target, traj ends at y = -10000, KickBoardNumber becomes 4, and no exception is logged.